Several small faults in the editor's main window show up in everyday use. When the window's setup runs again, for example after switching the interface language, the colour menu goes back to black even though the pen still draws in the chosen colour, and the combo boxes are filled again. A window saved at a negative position, such as on a monitor left of the primary one, cannot be restored. A remembered temporary file that no longer exists is not handled. Each should behave sensibly.

The setup routine always sets colorMenuItem.Color to Color.Black, while the width menu items take their values from inkWidth, markerWidth and eraserWidth. The colour item should follow the same pattern and take inkColor, so it matches what the pen actually draws. The same routine ends by calling InitComboBoxes every time it runs. It probably runs more than once, on a language switch, and filling the combo boxes again probably duplicates their entries. I will guard that call with a flag that is set after the first fill. I prefer that to emptying and refilling the boxes, which would lose the current selection.

For the saved window position, Left and Top come from GetDWORDValue through Convert.ToInt32. A DWORD is probably read back as an unsigned value, so a negative coordinate arrives as a large number and Convert.ToInt32 throws an overflow. A plain (int) cast wraps it back to the signed value. I will leave Width and Height with Convert.ToInt32, because they are never negative.

At startup, a tempFileName that is non-null and non-empty is taken as a file to open. If that file has been deleted, the code should fall back to the same path as when no name exists: add a fresh page and hook m_scribble.PageChanged. So I add a File.Exists check to that condition.

Tests should check that the colour menu still shows the chosen colour after a language switch, that the combo boxes keep the same number of items after repeated switches, that a stored negative Left or Top restores the window at that position, and that a stale temporary file name opens a blank page.